The battle-room viewer refers to reserve unit types by names that do not match the current members of GameDef.eReserveUnitType, so the code is out of step with the enum and probably does not compile. Both the drop-limit check and the tagging of non-supported quest items need to use the correct members. This matters because the protocol handler and the attack dialog read these reserve lists by type, and tags that do not match would leave deployable units missing.

Today the deploy check in SubBattleRoomViewer lets a unit bypass the drop limit (readOnly_DropLimit.CanDrop on info.Space) only when eType is eReserveUnitType.ITEM. In the two places that build reservedtotalunitlist from quest items, a non-supported object is tagged QUEST_ITEM and a supported one is tagged SUPPORT. Neither ITEM nor QUEST_ITEM appears to match the enum as it is now defined, which uses RUT_-prefixed names. Other call sites are moving to those names too. The protocol handler that used to ask for QUEST_BACKUP units now asks BattleRoomViewer for RUT_QUEST, and the attack dialog uses RUT_NORMAL where it used BASIC. So the non-supported quest items here have to be tagged RUT_QUEST, or that lookup finds nothing. For the drop-limit exemption, the matching member is RUT_BEACON_ATTACKER. I will map the names to the existing members and not add aliases back to the enum, because the rest of the codebase is standardising on the RUT_ names.

SUPPORT is left as it is. The comment above the first tagging site still mentions QUEST_ITEM, so it probably needs updating. Other stale enum references across the project still need a look. A test should check three things. First, a non-supported quest item ends up in the RUT_QUEST reserve list that the protocol handler reads. Second, a supported item stays SUPPORT. Third, a RUT_BEACON_ATTACKER unit can still be deployed when CanDrop returns false, while other types are refused.